When a store upload over FTP runs longer than a minute, the reported duration is wrong because it only shows the seconds component. When an upload fails and the local file is gone, the failure report itself can throw. I want correct total durations, and failures always recorded.

The upload block passes `duration.Seconds` to both `ConfirmOperationSuccess` and `ConfirmOperationFail`. That is only the seconds component of the TimeSpan, so a transfer of 1 minute 5 seconds reports 5. I'll pass `(int)duration.TotalSeconds` instead, which keeps the int argument and truncates fractions the same way the component did. The catch block also reads `f.Length`. If `SendFile` failed because the file vanished or was moved, that read probably throws FileNotFoundException inside the catch. The failure confirmation is then lost and a new exception replaces the original one.

A FileInfo caches its state, so I call `f.Refresh()` first. Then I check `f.Exists` and report 0 when the file is missing. The success path keeps `f.Length` as is, since the file was just sent. A test should pin down two things: a transfer longer than 60 seconds reports its full total, and a failure with the file deleted still calls `ConfirmOperationFail` with size 0.